When a GroupedItems row gets a new set of items, it highlights the first item instead of the selected one. Setting a shorter array, an empty one, or null can fail. Replacing the items should keep the current selection visible and never throw.

When Items changes, the handler clears the grid and then casts newValue to IList to build one column per item. A null value therefore throws during that enumeration. After the rebuild, it calls OnSelectedIndexChanged with SelectedIndex as the old value and 0 as the new one. That paints the selected item Normal and item 0 Highlight, so the wrong item looks selected. If SelectedIndex points past the end of the new array, that call probably indexes out of range.

I'll return right after clearing when the value is null, which leaves the row empty. After the rebuild, I'll pass -1 as the old index and SelectedIndex as the new one, or -1 when SelectedIndex is not below Items.Length. I keep SelectedIndex itself unchanged, so the selection comes back if a longer array is set later. I still need to check that OnSelectedIndexChanged skips -1 on both sides. The test should check that after the items are replaced, the item at SelectedIndex 1 is highlighted and item 0 is not. It should also check that shorter, empty and null arrays are accepted without error, with SelectedIndex still 2.